When the hand-held sends a sales invoice with a fractional quantity or amount, it writes the number the tr-TR way ("1,5", "18,75"). The invoice lines are then written to Logo with that comma form, and the database expects "1.5". Fractional quantities and totals should be stored correctly on invoice lines, so that half units and non-round prices go through like whole numbers do.

Right now LoadFaturaInfoLogoLines copies QnSy.SiparisGenel.Miktar and Tutar into LogoFaturaSatir.AMOUNT and TOTAL exactly as the hand-held sent them. glblLogoGnTotSt writes these fields into its SQL, probably as literal text, so "1,5" ends up in the statement. At best that gives a wrong value and at worst a syntax error. ExecuteSql now turns a parameter value that matches digits-comma-digits into the database form. That helps only for parameterized calls, not for values written straight into SQL text. So I convert at the point of loading: AMOUNT and TOTAL go through TcpServerX.glblDbMsSQL.MsSQLDouble, the same helper the slip uses for NETTOTAL, TRNET and REPORTNET. I update the doc comment to say the fields now hold the database form.

PRICE, PRPRICE and DISTDISC still take the raw hand-held values. Whether they need the same treatment depends on how glblLogoGnTotSt and the other writers use them, and that still needs a look. A price like 12,5 would hit the same problem if it goes into literal SQL. Whole numbers should come through MsSQLDouble unchanged, but I should confirm that.

A test should post an invoice with a fractional quantity and price, for example 1.5 at 12.5. It should then check that the stored line AMOUNT and TOTAL read back as 1.5 and 18.75, not as scaled or rejected values.